The collect book's toggle does nothing useful yet. Switching it on should ask its owner to open the book form the toggle names, and switching it off should not ask. That behaviour needs a test so it does not quietly break.

The test file already covers the UI component opening forms by asset name and failing with the name in the message. Nothing yet pins down the book toggle's contract. A `BookToggleControl` holds a `bookToggle`, a `uiFormId` and a `bookFormCallback`, and it should report its id only when the toggle turns on. The example wires it the same way, so the test should mirror that setup. I build the owner inactive, add the control and its `Toggle`, then activate it. That way the control's startup hookup probably sees the toggle already assigned, which is likely where the listener gets attached.

I assign `uiFormId` and the callback after activation. This checks that the values are read when the toggle fires, not captured at startup. The edge case that matters is the off transition. I flip `isOn` to true and then back to false, and I record every call in a list rather than a counter. The assertion that the list equals exactly { 5 } then fails both on a missing call and on a spurious call when the toggle switches off.